Exporting geometry and mesh data to KML and reading it back does not give back the original data. Text containing characters such as "&" or "<" produces invalid KML. Negative latitudes and longitudes break the computed bounds. Polygons come back with an extra point, and splines come back with every sampled point instead of their control points. Symbol icons point to a doubled path, and symbol kinds with no table entry never fall back to the default icon. Mesh import can index past the grid, and a malformed symbol-table line crashes the reader. Export and import should round-trip cleanly.

The KML reader and writer disagree with each other in many small ways, so I am treating the round trip as the requirement. The bounds problem is the simplest. `m_dNELatitude`, `m_dNELongitude`, the local `dNELat`/`dNELon` in the ellipse parser, and the NE side of the mesh-bounds update all start at 0. SW starts at 90/180. Any data lying entirely west of Greenwich or south of the equator never moves the NE bound. NE has to start at -90/-180 instead. The mesh import also reuses the member fields and `m_lLatDim`/`m_lLonDim` across calls, so I reset all of them at the start of each import.

The symbol paths are doubled. The reader for the symbol table already stores the home directory plus the relative path. `CreateKmlSymbol` then prepends the home directory again, and because concatenation turns a null lookup into a non-null string, the default-icon branch only runs when the table is empty. I use the stored value as it is and leave `csFilePath` null when the lookup yields nothing.

On import, the href is matched against these same stored values. `Replace(" ", "")` strips every space, including spaces inside a directory name, so a path with spaces can never match. `Trim()` removes only the indentation the writer adds. Both table readers also call `Substring(0, iFin - 1)` even when `IndexOf("=")` returns -1, which throws. Skipping lines with no "=" is the minimal fix.

For text, the string goes into the KML unescaped. I escape it with `SecurityElement.Escape` on export and decode the `<name>` content with `WebUtility.HtmlDecode` on import. The decoder handles the five XML entities that escaping produces.

The spline writer steps `j` by adding 0.01 repeatedly. Accumulated error can push the last value just past `kmax`, which drops the final sample and makes the sample count unpredictable. Computing `j = i/100.0` from the integer counter is exact at whole numbers, so sample 100·k lands on control point k. That is what lets the importer recover the control points by keeping only points where `i % 100 == 0`, assuming `i` counts parsed points from zero; I still need to confirm that. Polygons are written with the first point repeated to close the ring. The importer now adds a point only when another newline follows. This relies on the coordinate block not ending in a trailing newline, which also needs a check against the writer.

In the mesh writer, `sAlpha` is never reset per cell, so a cell that matches no key inherits the previous cell's alpha. I reset it to 255, opaque, before the key loop. In the mesh reader, `bHit` is not cleared alongside `bColor` at the end of a placemark, so it probably leaks into the next one. The final store writes to `[m_lLonDim, m_lLatDim]`, but the dimension is set to the counter minus one. The counters count grid lines, so the last valid cell is `[m_lLonDim-2, m_lLatDim-2]`.

Tests should check the following:
- Text with `&`, `<` and `"` round-trips.
- A polygon keeps its point count.
- A spline with N control points comes back with N.
- An ellipse or mesh entirely in negative coordinates gets correct NE bounds.
- A symbol kind missing from the table gets the default icon.
- A symbol path containing a space maps back to its kind.
- A table line without "=" is skipped without throwing.
- Importing two meshes in a row does not carry over bounds from the first.